Profile handling has several faults. Renaming a profile with an empty name box still goes ahead. If the file move fails, the index still records the new name, so the profile points at a file that does not exist. On load, entries whose files are missing are blanked, but the surviving entries keep their old keys while rows are numbered consecutively, so row positions and stored keys drift apart. An exception while saving in the background can go unlogged. The AMD slot-swap ordering of color entries only works for four or fewer modules. All of this should behave correctly.

The rename path reads `oldFileName` from the index and takes `tempFileName` straight from `TextBox_Modify_Profile_FileName`. If the box is empty, that empty string is used as the move target and later written as the profile's name. When either move branch throws, the catch only logs "Change file name of profile fail". The comment under it says it plainly: the index entry is written even when the move failed. So a failed rename leaves the index naming a file that was never created. I will return early on an empty name, with `tempFileName` set back to `oldFileName`. In each catch I will also reset `tempFileName` to `oldFileName`, so the existing write stores the old name after a failure. I prefer this to moving the write into the success paths. The entry is still written whenever the old file existed, and `tempFileName` ends up matching what is actually on disk, which later code probably relies on.

On load, the loop walks `Profile_1` through `Profile_total_profiles`, skips blank entries, and calls `AddProfileInRow` for each file that exists. Rows come out consecutive, but the keys keep their original numbers, so row N may not be `Profile_N`. Code that maps a row back to a key will then pick the wrong profile. Rather than adding a lookup table between rows and keys, I will compact the keys. Each surviving entry is blanked at its old key and rewritten at `createdCount_profiles + 1`. This assumes `AddProfileInRow` increments that counter, which I still need to confirm. When the old and new keys are the same, the second write simply restores it. After the loop, `total_profiles` and the "All" value become `createdCount_profiles`.

The current index has to follow the compaction. I will read the stored value into a local `storedIndex` before the loop. Then `CurrentProfileIndex` is set to 0 and written, so that if the selected profile's file is gone, no index is left pointing at a different, shifted entry. When the loop reaches `storedIndex`, the index is set to the new slot and written. The existing device-count check now compares against `storedIndex` rather than re-reading "Index", because the value in the file has already been changed. The clearing branch that follows it should still work on the remapped value, but I need to verify that.

The save routine runs inside `Dispatcher.BeginInvoke`. An exception thrown there does not come back to the caller and probably reaches the dispatcher's unhandled-exception handling. I will wrap the whole lambda body in a try/catch that logs `ex.ToString()` through `Log.RecordLogWriter`. I am not changing the logic inside, so I will leave the inner indentation alone to keep the change small.

For AMD color ordering, the current code swaps only at `i == 1` and `i == 2`, which, as the comment says, only lines up for four or fewer modules. I will generalise this by looking at adjacent keys. Each key is split on '_' and the second part is compared as an integer. If the next key's number is lower, the next entry is added first and a `bCheckAMD` flag is set. On the following iteration the flag clears and then the previous entry is added. Checking the flag stops a pair from overlapping with the next one. The bounds check on `i + 1` and the length checks keep the last element and oddly formed keys from throwing. `Convert.ToInt32` will still throw on a non-numeric part, but that is caught by the surrounding try. I still need to look at what the branch after this does for entries that do not swap.

Tests should cover these cases. Renaming with an empty box changes nothing. A forced move failure keeps the old name in the index. Loading with gaps produces consecutive keys, a correct "All" count, a remapped current index, and an index of 0 when the selected file is missing. An exception during save is logged instead of lost. With more than four modules and swapped keys, the dictionary comes out in ascending slot order.